The loop that turns image markers in a URL pattern into numbered format slots keeps a separate counter that always moves in step with the loop index. That duplicate state is confusing. It should go, and the output stays exactly the same.

Right now the pattern is split on Constants.ImageToken, and the loop inserts "{i}" at index 2k+1 for each gap between the literal pieces. Here i starts at 0 and goes up once per pass, just like k. So i always equals k, and carrying both makes a reader check whether they can ever differ. They can't. Nothing else touches i and the loop never skips or repeats a pass. I'll drop i and format the slot with k directly. That keeps the numbering "{0}", "{1}", … in insertion order, which the later string.Format call relies on.

The edge cases stay as they are. A pattern with no marker splits into one piece, so j - 1 is zero, the loop doesn't run, and no slot appears. The way unescaped braces are handled stays as it is. A test should pin down that "a%@b%@c" still becomes "a{0}b{1}c", and that a pattern with no marker passes through unchanged.